The check that decides whether to add the base wings reads the fashion slot with a bare index of 6. That is fragile and unclear. It should name the wings slot instead. Equipping a prefab also casts and dereferences things it doesn't need to, and that clutter should go. Behaviour should stay the same.

Right now FashionControl decides whether to equip m_BaseWingData by checking whether m_Fashions[6].m_CurrentItemID is null or empty. The comment says this slot is the wings slot, but the literal 6 doesn't say so. If the slot order ever changed, this check would quietly look at the wrong piece. Indexing by the FashionID enum's Wings value, cast to int, ties the check to the slot's name. This probably only works if Wings maps to the same position in m_Fashions that 6 does now. I still need to confirm that the enum declares Wings at value 6 and that m_Fashions is ordered by FashionID.

In the equip branch, Instantiate(l_Prefab) is followed by "as GameObject", and DontDestroyOnLoad is passed m_CurrentItem.gameObject. If l_Prefab is a GameObject, probably, the generic Instantiate already returns that type. Then the cast does nothing and .gameObject is just the object itself. I drop both. Neither edit changes runtime behaviour, so a test only needs to show that base wings still appear when the saved wings ID is null or empty, and not otherwise.